The test driver for the game can attach virtual pads and press buttons, but it cannot simulate a controller being disconnected or reconnected mid-game. Because of that, there is no way to test what a two-player Jumbled round does when one player's pad is pulled out. The driver should be able to unplug a given pad and plug a replacement back in, so a test can check that the round pauses for that player.

The driver keeps its virtual SDL joysticks in pads, creates each one through AttachPad, and calls into SDL through Fn with typed delegates such as OpenFn, SetButtonFn and SetAxisFn. Unplugging needs SDL_JoystickDetachVirtual. That call takes a device index, but the driver only holds the opened joystick handle, and device indices shift as pads come and go. So I take the instance ID from the handle with SDL_JoystickInstanceID. Then I loop over SDL_NumJoysticks and detach the index whose SDL_JoystickGetDeviceInstanceID matches that ID. This needs three more delegate shapes: one taking a joystick handle, one taking an index, and one taking nothing. Plugging back in reuses AttachPad and stores the new handle in the same slot. The new device probably lands in the first free player slot, so after pad 1 is replugged, pressing on pad 1 should still reach player two. Both methods run a few Frames so the game sees the connection event before the test goes on.

The test should unplug pad 1 and expect a pause menu owned by PlayerIndex.Two. It then replugs the pad, resumes from it, and unplugs pad 0, expecting exactly one pause menu, owned by PlayerIndex.One. That pins down that a pause is raised once and for the right player.